The person-list form's code no longer lines up with its designer layout or with the current data and settings model. Its controls and handlers carry unclear names that match nothing in the layout. The photo download reads user fields the downloaded user record probably no longer has.

Downloading participant photos from the configured address should work again. Each photo should be saved under its OpenId and attached to the person by nickname. Switching to photo mode should store that choice, refresh the main screen, and enable the download controls only while photo mode is on. The photo folder should exist before anything is saved into it.

Today the form's code-behind refers to controls such as lqIvOjecdJ, guev00N2I5, tTNveapjeB, zWevZktRHg, uECvRTVvK9, xelvMRok2c, FJavKUOOwh and a container KaovcHXZ8g. The names are unclear, and the designer layout I am writing declares splitButtonDownload, lblStatus, toolStripMenuItem2, rbShowPhoto, colPhoto, dataGridViewTextBoxColumn4, dataGridView1 and components instead. Until the handlers, field references and Dispose use those names, the partial class cannot compile against its layout. So most of this work is renaming to match the designer. The event wiring in InitializeComponent has to point at the renamed handler methods too.

The download path also has to follow the current user record. The text-import side builds WxUser from OpenId, NickName and a photo URL. The worker still logs item.RealName and downloads item.SmallPhoto.PicUrl, which probably no longer exist. I will use item.NickName in both log messages and item.Photo as the source URL. The duplicate check and the insert go through the person collection's own members, IsExistByPhoto and AddPhotoForDraraTix, rather than the unclear ContainsKey helper and a plain Add. That keeps "one photo per OpenId-derived filename" inside the collection. On completion the form reloads through LoadPersons. When the configured Url is empty, clicking download still opens the text-import dialog instead. While that dialog is modal the main form is hidden through frmMain.Instance, not Gloable.MainForm.

The photo-mode toggle has a real behaviour bug as well as stale names. It sets the download button's Enabled from the menu item's Visible, not from its Enabled. The menu item's enabled state does follow the radio button, but its visibility probably does not change here. So the download button can stay enabled in list mode. I will tie splitButtonDownload.Enabled to toolStripMenuItem2.Enabled so both follow rbShowPhoto.Checked. The setting it writes becomes MainConfigs.Config.IsPhotoDraw, stored through SavePhotoInfo. The main screen is refreshed with frmMain.Instance.ClearScreen(true, true) after the caches are cleared, so participants are rebuilt under the new mode. The photo column and its companion column show only in photo mode, and the grid row template height of 35 applies only in that mode.

The worker saves into Gloable.DataImagePath() but never makes sure that folder exists, and a missing folder probably makes WebClient.DownloadFile fail for every item. I will add a small InitDataFile that calls Directory.CreateDirectory on that path. It does nothing when the folder already exists, so repeat calls cost nothing. Which load or startup path should call it still needs a look, so that it runs before any download starts.

Some behaviour should stay as it is. Users without a usable OpenId are logged and skipped. A repeated OpenId is downloaded only once. A failed single download is logged and the loop moves on. The progress counter only moves on successes, so the label can finish below 100 %. The button stays disabled from the click until RunWorkerCompleted, or until the catch around worker setup re-enables it. That way only one download runs at a time.

Tests should fix a few things. Toggling rbShowPhoto should leave IsPhotoDraw, the download button's Enabled and the menu item's Enabled all equal to the radio's checked state. An empty Url should route to the import dialog without starting a worker. Two users with the same OpenId should yield one file and one person entry. After completion the button should be enabled again and the photo folder should exist, even if it was absent at the start.